The suspended-instances CSV export adds a truncation notice whenever the row count reaches the export limit. A list with exactly the limit is therefore flagged as cut short although nothing was dropped. The notice should appear only when rows were actually left out, so users can trust it.

Right now the truncation notice depends on rowCount, the number of rows the loop has written. The loop probably breaks once it reaches CsvExportMaxRows, so rowCount >= CsvExportMaxRows is true both when rows were dropped and when the source holds exactly the limit. That second case is a false positive. The loop counter cannot tell these apart, but the source collection can. So I will test viewModel.SuspendedInstances.Count > CsvExportMaxRows after the loop. The notice is written after the loop, so it still ends up as the last row, and WriteTruncationRow keeps its 14-column width.

While I'm here, I'll make the file name use viewModel?.ApplicationName so building the name doesn't throw on a null view model. Other places still dereference viewModel directly, and whether a null can reach this method still needs a look. Tests should cover four cases: fewer rows than the limit gives no notice, exactly the limit gives no notice, one more than the limit gives the notice as the final row, and the file name builds correctly.